The sound-effects volume is loaded from the UI sound volume setting at startup, so whatever value the player chose for sound effects is ignored after a restart. Sound effects should come back at their own saved volume, with a default of 0.7.

InitSoundSettings restores the mute and volume state of each sound group from settings. For "Sound" it reads the mute flag from Setting.SoundMuted. Its volume, though, is read from Setting.UISoundVolume. Setting the "Sound" volume through the SoundExtension also writes that value back, so both groups end up sharing the UI value. Any sound-effect volume the player saved is never read. The fix is to read Setting.SoundVolume, keeping the 0.7 default. That key follows the naming of the other entries. Still, I need to confirm that the settings UI and the SoundExtension save the sound volume under exactly that key, or the load will always fall back to the default.

I keep the order of the calls as it is and only correct the key. I also update the comment so it lists the sound default next to music and UI. A test should save different values for Setting.SoundVolume and Setting.UISoundVolume, run the init, and check that each group gets its own value. It should also check that "Sound" falls back to 0.7 when nothing is saved.